When a Fibonacci heap has several trees and one of them is wider than 800 by itself (for example, the 32-node tree in a heap of 33 items), the drawing does not lay it out properly. That tree should sit alone in its own row with the canvas widened to fit, and every element should still appear.

The row layout adds tree widths into iWidthTotal. When the total passes 800 it usually sets EndAt to the tree before iTemp, so that iTemp starts the next row. The only special case today is iFibonacciheapCount == 1, which forces EndAt = 0 and widens iH to iTempMaxWidth. With several trees, a tree that is over 800 on its own and comes first in its row gets EndAt just before StartAt. The row then has nothing valid to draw, and the tree is probably dropped or mishandled.

I can tell this case apart by checking iWidthTotal > 800 together with iWidthTotal == MyFibonacciheap[iTemp].iMaxWidth, which means no tree was placed before it in this row. In that case I set StartAt and EndAt to iTemp. The check that widens the canvas should then key on EndAt == StartAt instead of the tree count, so any tree alone in its row can grow iH. This still covers the single-tree heap. The binomial heap layout has the same logic and needs the same fix. Tests should build 33 items, check that the forest starts "1 2{", and check that all values 1 to 33 are present.